Tapping an insurance policy link sometimes opens two screens. A product-specific screen launches, and then the basic details screen launches on top of it. When the product type is empty, the basic details screen opens anyway. Each link should open exactly one appropriate screen, or none if there is no product type.

In the link handler, a chain of product-type branches each sets up an intent and calls context.StartActivity. After that chain there is an unconditional block, and its comment says as much. That block puts PoliKey, MemberID, NlPoliType and ProdType on the intent and starts it again. So whenever an earlier branch matched, a second activity launches from the same intent, now carrying the extras. When proType is empty, that block still opens the basic details screen.

I'll make that block the final else-if of the existing chain, guarded by proType != "". It then runs only when no specific product matched and a product type is actually present. I could instead add a return in every branch, but that is easy to get wrong and spreads the fix out.

The intent used by the fallback is probably created earlier in the handler, so I still need to check where it is created. I also need to confirm that the preceding if is really the end of the same chain. A test should check that a matched product starts exactly one activity, that an unmatched non-empty type starts the basic details screen with all four extras, and that an empty proType starts nothing.